In the align-satellites panel, grabbing a knob does nothing. Dragging the mouse around it does not turn it, and the gamepad stick does not turn it either, so the satellites cannot be lined up and the task cannot be finished. A held knob should turn as the pointer circles its centre, at the panel's mouse rotation speed, and it should also respond to the stick.

Each knob already tracks Holding and a running Total, and it has an Update(int) method that probably applies a gamepad stick to it. FixedUpdate only handles letting go when the mouse button is released. Nothing calls the knobs' Update, and nothing turns a held knob from the pointer, so a hold never changes the angle. I will add a per-frame Update on the panel. It returns early while left or right is still null, then calls right.Update(0) and left.Update(1). After that it turns each knob from the pointer, using Input.mousePosition and the existing rotateSpeedMouse.

For the pointer, I use the change in the pointer's angle about the knob's centre rather than raw mouse x/y deltas, because circling the knob is what a dial should respond to. I take the angle with Atan2 and compare it with the previous frame using Mathf.DeltaAngle, so crossing the ±180° seam does not make the knob jump. The previous angle is a nullable field. The first held frame only records it, and any frame without a hold clears it, so grabbing again never causes a jump. Total accumulates the scaled delta, and the knob's local z rotation is set to Total wrapped into 0–360. I compare screen coordinates with the knob's transform.position, which is probably correct only for a screen-space overlay canvas, and I still need to check that. Tests should confirm three things: a quarter circle around the knob changes Total by 90 times the speed, crossing the seam gives a small step, and the first frame of a hold and a re-grab do not rotate the knob.